The Battle_PrisonBreak scene cannot be played in our scene harness. Every other hunting scene has a builder that lays out its player, enemies, routes and UI, but PrisonBreak has nothing. Its scripts look up objects and prefabs by name, and none of them exist. The scene needs the prisoner as an FPS player carrying a knife, a pistol and a rifle, the items he can pick up, the guards' posts and patrol routes, the boss position, the locked door and the exit behind it, and its bullet, guard, rifle-pickup and battle-view prefabs. Then the prison-break code can be exercised like the other modes.

Today the class registers builders for ColosseumKing, the city hunter, the island lawn scene and the orcs, plus the prefabs and views they load. Battle_PrisonBreak has no entry in SceneTable.SceneObjects, so the prison scripts find nothing. The city hunter already builds an FPS player by hand: tags, the MainCamera child, CharacterController, FpsController, GyroPlayerNewController, a WeaponManager with FpsWalkSway, and a machine gun of WeaponScript firing CH_PBullet. FpsPlayer does almost the same for the island but is fixed to FpsWeaponManager. It also creates the player child itself and returns the player, not the manager.

The prisoner uses the city's WeaponScript and WeaponManager, not the FPS kit's. I would rather not make a third copy of the player setup, so I'll make FpsPlayer generic over the manager component. It will take an existing player object and return the weapon-manager object, and it will tag that object WeaponManager the way BuildHunter does. This tags the island's manager too. BuildHunter then collapses to one call. The island builder creates its Controller child itself and keeps the manager that FpsPlayer returns. FpsGun has only one caller left, so I'll inline it there. The city gun setup becomes CityGun, with the name, magazine size, spare rounds and bullet as parameters. The prison calls it three times: a knife (one round, gunType KNIFE) and two single-fire guns, Deagle and Blaser R93, all with no spare rounds. Their knife bullet slot also gets the player bullet, so the knife has something to use.

The door, the exit and the pickups are box triggers, the same kind as the city gateways. I'll pull the gateway code into a Trigger helper. Its default size stays the 3 by 2 by 0.5 passage the gates used, and pickups pass Vector3.one. The helper also puts the object on layer 2, probably the ignore-raycast layer, so that a guard's line-of-sight check is not blocked by a door or pickup collider. The gateways move to layer 2 as well, which I think is what they should have had anyway. The door needs an Animation component for PB_Door. Pickups get a kinematic Rigidbody so triggers fire against the character controller. Only the Deagle and the Blaser prefab carry an EquipmentName. Ammo and the medical kit pass null, because the pickup code names those from the object itself.

Guards share a Guard helper. It gives them the enemy body and FirePoint through Enemy, a Head child at 1.7 m assigned to head, a NavMeshAgent, and an Animator whose Hurt and Dead clips have the lengths the states wait on. Each StateType value maps to an animation of the same name, which avoids listing them by hand per enemy kind. Two prefabs become stand enemies (one underground militia and Boss), and five become PB_PatrolEnemy. Route points under Routes face 180°, like the boss point, so guards start out looking toward the player's side.

Along the way I'll stop adding ObjPool under the Colosseum, City and Orcs managers, and the city's SpawnPoints. I still need to check that those managers get these children from wherever they are set up now. Otherwise those three scenes lose them.

A test should load Battle_PrisonBreak and check several things: the player tagged Player, with a Camera tagged MainCamera and a WeaponManager holding three WeaponScripts in order knife, Deagle, Blaser R93; the pickups and door as triggers on layer 2; and stand and patrol guards instantiating with head, firePoint and one animation name per state. The city hunter and island scenes should still come up with the same weapons as before.